The residence calculator crashes with a NullReferenceException when it detects overlapping main residences or gaps in residence periods and the document has no supplementary-information data. It should still build the check message and collector in that case, falling back to a placeholder for the missing document ID.

When overlaps or gaps are found, this method builds a display text via string.Format with Resources.const_EA_Pruefen. It then constructs an ErgaenzendeAngabenSammler. Both read Document.ErgaenzendeAngaben.DocumentId directly. The formatting call already handles a null DocumentId by using "???", which suggests a missing ID was expected. Nobody guarded against ErgaenzendeAngaben itself being null, though, so a document without that section throws before the fallback can apply.

The smallest fix is null-conditional access on ErgaenzendeAngaben in both places. The text then shows "???" and the collector receives a null document ID. I still need to check that ErgaenzendeAngabenSammler and whatever consumes it accept a null ID. I prefer this to skipping the collector entirely, because the user should still see the prompt about overlaps or gaps. A test should run this path with ErgaenzendeAngaben set to null and assert that no exception occurs, the text contains "???", and the collector is created with a null ID.